When a user edits a script in authoring and runs it, the VM and connection script operations do not run the edited text. They behave as though nothing was provided. The edited text should be the script that actually runs, for both kinds of operation.

Today ExecuteScriptJob writes the edited text to a file through ScriptFileMaker. It then stores that path in the operation's own InputParameters under "useProvidedScript" for both VMScriptOp and ConnectionScriptOp. The comment says the edited text reaches the op only as this path. So if the op looks for the path under a different key, the edit is silently dropped. From how the ops behave, VMScriptOp probably reads "ScriptFileName" and ConnectionScriptOp reads "scriptName", though I still need to confirm both in the op classes. I'll write each op's own key rather than renaming keys inside the ops, because those ops are probably driven by the same keys from templates elsewhere.

"overwriteExisting" stays as it is. The collection is changed in place, so any stale "useProvidedScript" entry left on existing rows would be harmless. A test should edit the script text, run the job, and assert that the generated script equals the edited text, for both the VM and the connection path.